The code that fills the decision context reads the analysis results through meaningless member names like `A`, `dgx.A` and `dgw`. The same members are also read by other code, such as the diagnostics snapshot and the MTF conflict handling, and are being given descriptive names there. This block still uses the old names, so it falls out of step with the rest of the project and is hard to review. It needs to read the same values under their descriptive names, with behavior unchanged.

Right now this block fills the decision context from `workspace.hcw`. It reads the exit kind through `cdv.dgx.A` and the entry level through `cdv.dgw`. The absorption side comes from `cdp.A`, the price-action fill mode from `cdq.A`, and the counter-signal flag from `cdx.A`. Separately, when `plan.hbh` is set and `plan.hbk` is off, it forces `cdt.A` to 1.0 before the microstructure modulation runs. Five different results all expose a member called `A`, so nothing tells the reader what is being compared against `AbsorptionSide.fusion` or `FillMode.fusion`.

Other readers of the same types, such as the diagnostics mapping, now use names like `Settings6`, `Profile`, `RunLength` and `IsActive`. I'll switch this block to match: `cdv.Exit.Kind`, `cdv.Entry`, `cdp.Settings6`, `cdq.Profile`, `cdx.IsTriggered` and `cdt.Quality`. I'll also update the comment about the forced 1.0 so it names `Quality`. Leaving this file on the old names isn't an option if the members are renamed where they are declared. `Settings6` is still an unclear name, but it is the name the other readers use, so I'll keep it here for consistency rather than invent another.

The null guards, the `>=` comparisons against `fusion`, and the fallbacks `AbsorptionSide.None2` and `FillMode.none` all stay exactly as they are. The `cdt.Quality = 1.0` assignment must still write through the workspace and not through a copy. A test should check that the context fields and the modulation input match their old values for the same bar, with the absorption and price-action results both null and non-null.